When a device search uses SNMP with ping settings, the library should reject IP addresses of the wrong family. Today a ping search (SearchType 2) given an IPv6 start or end address, or an IPv6 ping search (SearchType 3) given a non-IPv6 address, is silently accepted. Callers should get an SDKLibraryException naming the bad field, so misconfigured searches fail visibly instead of being quietly ignored.

In the SNMP branch of the search setup, the code parses PingSetting.StartIPAddress and EndIPAddress for SearchType 2, and PingSettingIPv6.IPAddress for SearchType 3, and compares each AddressFamily against InterNetworkV6. The checks are correct, but each one only constructs an SDKLibraryException and discards it, so nothing is thrown and validation passes every time. The fix is to throw those exceptions. That keeps the existing messages "StartIPAddress Error", "EndIPAddress Error" and "IPAddress Error" and the existing exception type, which callers may already be coded against. It is better than inventing a separate validation path or returning an error code in the result.

In the tests, I pin down that Protocol 2 with SearchType 2 and a start address of "::1" throws with the message "StartIPAddress Error". I also pin down that SearchType 3 with "127.0.0.1" throws "IPAddress Error". Then I assert IsSearchRunning is still false afterward, so a rejected setting leaves nothing running. Unparseable strings still go through IPAddress.Parse, which probably throws its own exception type. That case is left alone here.